The UI tests answer Mono's file and folder dialogs in three separate ways. The song tests run their own polling timer. The macro/network/suitcase tests have their own file and folder pickers. The shared test host has a helper that handles only file dialogs. This duplication makes fixes drift apart, and the song tests have to dispose a timer after every step. There is a second problem: a dialog object that a form keeps and shows a second time is not answered again. I want one shared way to give any file or folder dialog a path, and every test should use it.

Today the song tests define a private shared AnswerFileDialog that starts a Windows.Forms.Timer with a 150 ms interval. On each tick it walks Application.OpenForms looking for a visible form whose type name is "DialogForm". It reads the private "owner" field to reach the dialog. For a FolderBrowserDialog it sets SelectedPath and closes the form with OK. For a file dialog it types into the private fileNameComboBox and clicks openSaveButton. Each caller then has to dispose the returned timer. The shared host module already has a public AnswerFileDialog of its own. It registers Answers("DialogForm"), but it handles only file dialogs, so the song tests' private copy shadows it. The macro tests carry yet another pair of helpers. PickFile finds the combo box and the Open/Save button by walking descendants. PickFolder writes the private selectedPath field.

The gap is that the host helper handles only file dialogs, and each test file carries its own workaround. The host already runs AnswerOpenForms, which dispatches by form type name and skips forms that are hidden, disabled or already answered. A second poller in the song tests just duplicates that loop, and it has none of those checks except visibility.

I will make the host's AnswerFileDialog the only entry point and put the owner inspection into a public AnswerDialogForm(F, PathToGive). It handles both the folder case and the file case, the same way the song tests' timer does today. Keeping AnswerDialogForm separate and public matters for the suitcase test. There one registration has to serve two dialogs: the cue list save gets the cue file with "/" separators, and the suitcase dialog gets the suitcase path. The test can then write its own lambda that picks the path and still reuse the answering logic. I prefer the owner-field route over PickFile's search by button text, because matching on "Open"/"Save" would break with other captions. For folders I set the public SelectedPath property instead of the private selectedPath field.

The tricky edge case is a dialog that is shown more than once. AnswerOpenForms records answered forms in Answered, so a DialogForm instance that is hidden and later shown again would be skipped the second time. The song tests' timer never hit this because it started fresh for each step. I will make AnswerOpenForms remove every no-longer-visible form from Answered at the start of each pass, so a re-shown form counts as new. I will also change the summary on Answers to say "each shown form" to match. One more point: in the song tests, the Answers("DialogForm") entry stays registered after the step until the next call overwrites it. The macro tests remove it explicitly. Whether a lingering entry could answer an unrelated later dialog still needs a look.

Beyond the host module, the song tests drop the timer helper, and every call site loses its Dim T and T.Dispose(). That covers the browser exports to text and Excel, the import through the editor's cmdBrowse, the import from another song file, and backup/restore. The macro tests drop PickFile, PickFolder and Descendants and call AnswerFileDialog or AnswerDialogForm instead.

The existing tests are the check. Song backup must create exactly one .WHPEB in the chosen folder, which exercises the folder path. Restoring that file must bring back "Backed up song". Graphics backup and restore must round-trip the marker file. The suitcase pack must answer two different dialogs in sequence. The exports should produce results.txt and results.xls.